Opening a second Event Monitor workspace in the VI plugin shows an empty, never-initialised screen, because only the first control in the process builds itself. Each VI workspace should build its own screen. Recorder playback started from the plugin's VI playback tab should also be recognised as plugin-initiated playback, so the player behaves correctly there.

Right now, EventMonitorControl's constructor checks the shared Plugin.IsPluginAlreadyLoaded. Once that is set, every later instance skips all the subscriptions, including the Loaded handler that starts _InitializeScreen. That gating makes sense in ASM300, where only the first control should build. In VI, though, each workspace creates its own EventMonitorControl, so the second one never initialises. I won't strip the check out of the control, because ASM300 still depends on it. Instead, PluginEventMonitorWorkspace clears the flag just before it constructs the control. The comment in the constructor needs updating to say this. RecordingSearchControl has the same pattern, and its VI and Genetec constructors get the same reset.

GetVIPlaybackVideoPlayer, in both controls, creates the recorder player without marking the playback as coming from the plugin. So I set VI_MultiAIPlugins.IsPlaybackFromPlugin = True before calling CreateRecorderPlayer. One thing to check is where that flag gets reset, since it is shared state too. A test should open two VI Event Monitor workspaces and confirm both screens initialise, and confirm that ASM300 still builds only once.